The camera settings form parses the stored "deselectedZones" registry value on its own, separately from the camera loading code that reads the same value. The format knowledge is duplicated, so the two could drift apart. Both places should read deselected zones the same way, from one definition.

Right now the settings form splits the "deselectedZones" string on commas, drops empty entries, and int.Parses each piece into m_deselected_zones. Module1.LoadZones does the same split and conversion inline before storing the array in the camera's GCHandle. That is two copies of one storage format, and a change to one would quietly break the other. I'll pull the parsing into an internal static helper on Module1 that takes the RegistryKey and returns an int array. LoadZones assigns that array to the handle target, and the form calls m_deselected_zones.AddRange with it after Clear. I'm not inlining further or changing the format.

Behaviour should stay the same. A missing value defaults to "", which gives an empty array. Stray commas are skipped. A non-numeric entry still throws from int.Parse in both callers, as it does now. A test should check that "1,,3" gives [1,3] and that a missing value gives an empty result.